The lobby's Market button calls a generic scene event handler, OnClickMarket, instead of opening the gem shop itself. Tapping Market should open the in-app gem shop through the shop-opening behaviour, and the button should keep its shop notice badge.

Today BtnMarket is built through EventButton, which wires a persistent onClick to the scene's events object with OnClickMarket. Badge then adds a ShopNotice with its objectNotice and a ButtonObject. The gem shop screen is now registered on its own, as an InAppView prefab with a BackObj close button. So the Market button should drive that shop through the OpenShop component, not through the scene-level handler. That handler probably has no shop prefab to open.

I'll build the button with plain Build.Button, so no event listener is attached, and pass OpenShop as one more component type to Badge next to ButtonObject. I'm assuming OpenShop hooks its own click to InAppShop.OpenShop. I still need to check that OpenShop finds its Button on the same object, and that OnClickMarket isn't needed anywhere else. The ShopNotice badge stays as before. A test should confirm BtnMarket has OpenShop and ShopNotice components and no persistent listener to OnClickMarket.